The TallaVo scheme chooser's bindings do not work. Its properties are bound to the provider `providerTaltalixTempletSelect`: the scheme, the task, period and data-area lists, and the selected ids and codes. Values do not reliably pass between the control and the server model in either direction. For example, changing the scheme should reload the lists and report the current scheme and task back to the model, and it does not do so dependably. All fifteen bindings should carry values both ways from the moment the form is built. This needs to be covered by a test that runs in-process.

In `InitializeComponent` the control first registers all fifteen property bindings with `providerTaltalixTempletSelect.Bindings` and sets `CanSetNull = false`. Only after that does it give each `propertyBinding1`…`propertyBinding15` its `Control` (the control itself), its `Member` (such as `IsTaltalixUp`) and its `Name`. When `Add` runs, a binding has no control or member yet. `Add` probably works out there and then whether the bound member can be read and written, and it seems to cache that result. If so, each binding is recorded as neither readable nor writable, and values never move between the control's properties and the provider, even though everything looks correctly wired once initialisation finishes.

The smallest fix is to change the order inside the form: set `Control`, `Member` and `Name` on every binding first, then add them to the provider and set `CanSetNull`. I will put a short comment on the provider block saying that `Add` reads whether each binding can be read and written, so it must come after `Control` and `Member` are set. I want that comment there because the designer, or someone editing by hand, could easily move the block back up. Another option is to make `Bindings.Add` work out readability lazily, or re-check it when a binding's `Control` or `Member` changes. That code is shared provider infrastructure, though, and its other callers would need a look first. Keeping the fix local to this form is cheaper and does not change behaviour anywhere else.

`CanSetNull` goes with the block. It belongs to the provider, not to any single binding, so its position relative to the binding setup should not matter, and keeping it next to the `Add` calls keeps the provider setup in one place. No binding's `Member` or `Name` changes. The set of fifteen bindings stays the same, and so does the order in which they are added.

For the test I need a model in the same process, because the tree has no server model for this chooser. It offers two schemes, each with its own task, period and data-area lists. It records every action it is asked to run, along with the `CurrentTaltalixTemplet` and `TaskId` it saw at that moment. I also need a provider-define class that mirrors the bound members. The test should check three things. After `Init`, the control shows the first scheme's lists. After switching to the second scheme, the model receives `TaltalixTempletChange` with the new scheme id, and the second scheme's lists, including a non-zero `SelectedIndex`, reach the control. The `TaskId` the model sees matches the control's selection. Together these would show that values flow both ways.